The Assetto Corsa telemetry reader uses local names that hide what the values mean. The three g-force reads are called accG0, accG1 and accG2, even though they are not in axis order. The converted speed is called speedIsMs. The value read from field 5 and sent to the motion data is called gearFlag, although the gear is read separately. Anyone tracing a sign or offset problem has to decode these names first. I want each local to name the quantity it carries, matching the naming used by the other game readers, with no change to the values read or sent.

The reader takes floats from the physics block by field index: speed in km/h from field 7, and g-forces from fields 13, 11 and 12 for surge, sway and heave, in that order. A comment already warns that the order is not the axis order, but the locals accG0, accG1 and accG2 still suggest it is. A reader has to keep the mapping in their head while sway is negated and everything goes into AddSurgeSwayGForces and AddHeaveGForce. The speed after KphToMpsFactor is named speedIsMs, which reads like a boolean. The integer from field 5 is named gearFlag, but the real gear comes from byte offset 16 and goes to AddGear. Field 5 is passed in the SetData slot after RollBias, the same slot most of the other readers are now filling with a value they name engineRpm, so engineRpm is probably the right name here too.

I will rename the locals only: surgeG, swayG and heaveG for the three g-force reads, speedMps for the converted speed, and engineRpm for field 5. That keeps the offsets, the sway negation, the Int32 read into a double and the SetData argument order exactly as they are. I am not going to reorder the reads to follow axis order or fold them into the surge, sway and heave doubles. That would be tidier, but it mixes a behaviour-neutral rename with restructuring, and the existing comment about field order already explains the read sequence. Whether field 5 really holds RPM, and whether reading it as Int32 is right, still needs a look against the game's shared-memory layout. That belongs in a separate change, not in this rename.

Nothing outside the method should need updating, since these are all locals. A test should feed a fixed physics buffer through the reader and assert that the values given to the motion algorithms and to SetData are identical before and after. The asserted values should include the negated sway and the field-5 value in the slot after RollBias.